The birth data tests leave their chart state behind in the shared application properties once they finish: birth data, selected record, selected place and transit place. A test from any class that runs afterwards can start with stale birth data in use, which makes results depend on test order. Each birth data test should leave no birth data in use when it ends.

Today Start logs in a fresh account and, on the UI thread through On, removes "bd", "SelectedTorsaTro", "selectedPlace" and "CurrentTransitPlace" from Application.Current.Properties. It also resets clsGen.FolderCategory and clsAstroCalc.pp. So each test in this class begins clean. Nothing clears those properties when a test ends, though, and the properties are shared by the whole test process. A class that does not call Start, or that assumes no chart is open, probably inherits whatever the last birth data test left there. Cleaning up in every other class would spread knowledge of these keys around, so I want this class to clean up after itself.

I'll move the key removal into a static Forget helper that Start reuses, so the key list lives in one place. I'll make the class IDisposable; xUnit creates a new instance per test and disposes it afterwards. Dispose runs Forget through On, because the properties are touched on the UI thread. I'm leaving FolderCategory and pp to Start for now. A test should check that once a birth data test finishes, a test from another class sees no "bd" property.